AIStateTransitionCheckAttackEnemy treats a unit that is already in DEFENCE or ATTACK as an unconditional hit and fires the transition even when it is configured with m_cReturnIfTrue false. Transitions meant to fire only when no target exists then trigger wrongly mid-fight. The early result should respect that setting.

Today the check throttles itself with m_fLastCheckedTime, lazily fetches m_cLogic, and then reads CurLogicState. If the state is DEFENCE or ATTACK it returns true outright, skipping the target seek. The existing comment states this explicitly: it counts as a hit "even when m_cReturnIfTrue is false". That breaks the inverted use of the transition. A "no enemy found" transition, configured with m_cReturnIfTrue false, would fire while the unit is busy fighting, which is the opposite of what the configuration asks for.

The fix keeps the shortcut, since being in combat still means a target exists and seeking would only waste work. I return m_cReturnIfTrue instead of a literal true, so the early exit agrees with whatever the normal seek path presumably does when it finds a target. I also rewrite the comment to match. I should confirm that the rest of the method really maps a found target to m_cReturnIfTrue. The cooldown logic after this point is unaffected.

A test should put the logic in ATTACK and then in DEFENCE. With m_cReturnIfTrue false, the check should return false in both states. With m_cReturnIfTrue true, it should return true in both.